The printed carta de correção (correction letter) always shows series "1", whatever series the nota fiscal actually belongs to. For invoices issued under any other series, the printed document is wrong. It should show the real series of the invoice being corrected.

When the carta de correção report is built, the numr_serie ReportParameter is filled with the literal "1". Every other parameter in that block comes from the header row in dsNotaFiscalHeader. So the series is the only value that ignores the actual invoice. Any nota issued under another series gets a correction letter whose series does not match its own.

The class already has a _serie_nf field that probably holds the series of the current nota. Passing that field in place of the literal is the smallest fix. I could read a series column from dsNotaFiscalHeader to match its neighbours, but I don't know that the header query returns such a column, so reusing the field is safer. I still need to check where _serie_nf is assigned before this code runs, so it is never null or empty. An empty value would print a blank series. A test should render a correction letter for a nota in a series other than 1 and confirm that the report shows that series.